The maintenance task handler in the application manager no longer builds against the shared interoperability model. Many enum members it uses have been renamed or restructured there: the maintenance task statuses, the management task subject and action, application status, asset origin, folder relationships, discovery source, index access type, and the folder and file type and monitoring-status enums. The handler needs to use the current names, and each old meaning must carry over to its matching new one. Otherwise the cloud-driven maintenance flow breaks, including failure reporting, the wait for cloud work, the folder and file resync, and completion reporting.

Today the handler claims tasks where `CanHandle` sees `ManagementTaskSubject.Local` with `ManagementTaskAction.MaintenanceSync`. It then moves through stages keyed on `MaintenanceTaskStatus`. Failed and PermanentlyFailed are skipped. Scheduled reports Running. Running, CreatingLocalDatabaseBackup and CloudProcessing lock and copy the database. CloudProcessing and RescheduleMaintenance poll for up to six hours. PendingResyncFoldersList, PendingResyncFilesList and LocalIndexUpdated drive the resync passes, and Rescheduled or any resync status leads to the completion report. Most of these names are gone from the shared model, as are `Folder.FileSystemEntryMonitoringStatus`, `File.ManagedFileSystemEntryType`, `AssetOrigin.Local` and several others. That is why the file stops compiling.

The fix is a faithful rename, stage by stage. Failed becomes AgentHandlingFailed and PermanentlyFailed becomes CloudHandlingFailed. Scheduled becomes Pending and Running becomes AgentHandlingInprogress. CreatingLocalDatabaseBackup becomes AgentUploadInprogress and CloudProcessing becomes CloudHandlingInprogress. RescheduleMaintenance becomes AgentHandlingSucceeded and Rescheduled becomes CloudHandlingSucceeded. The two single-list resync statuses become CloudRequiresFoldersResync and CloudRequiresFilesResync. LocalIndexUpdated, which runs both passes, becomes CloudRequiresFilesAndFoldersResync. The statuses the handler reports change the same way: start, successful export, failure, and the CloudHandlingInprogress guard in the upload step. The subject and action become `Application` and `Maintenance`. The app stop request uses `StoppedDueServiceMaintenance`, the same value the reset handler now sends.

I could reach the file-system enums through `ManagedFileSystemEntry` at every call site, but the repository queries use them many times. I'd rather add file-level `using` aliases, `MonitoringStatus` and `ManagedFileSystemEntryType`, which is the same alias approach the factory uses for monitoring status. The root folder query uses MonitoredRoot. The active, deleted and over-length file counts use MonitoredChild. The "not monitored but tracked" count uses Ignored, in place of FileCarrier.

Some mappings need care. The workspace relationship check moves from KnownAppParentFolder, PreviousOrganizationFolder and PolicyAppFolder to Parent, Sibling and Child. I should confirm in the model that these are the intended matches and not just three members that happen to exist. Discovery switches to `FileSystemEntryDiscoverySource.Physical` and `IndexAccessType.ByReference`, and `Directory` becomes `Folder`. In the discovery callback, the new model seems to have a single child kind. The normalising ternary would then give MonitoredChild on both branches, so I need to check the model to see whether subfolders should get a different type. The comments around these stages still use the old status names, and the thrown message keeps its prefix "The task status is not of these:", which the catch block matches on.

Other handlers and services move in step: the reset handler, the shell service, the module metadata and the root-folder queries. Other callers of these enums probably need the same treatment, and a full build will find them.

Tests should pin down several things. `CanHandle` should return true only for Application plus Maintenance. A task at AgentHandlingFailed or CloudHandlingFailed should be skipped. A Pending task should report AgentHandlingInprogress. The polling loop should keep waiting only on CloudHandlingInprogress or AgentHandlingSucceeded. CloudRequiresFilesAndFoldersResync should run both resync passes before completion. An unmatched status should throw the message with the unchanged prefix, so the catch block's failure-report decision stays the same. It also helps to check that the monitoring statistics count Ignored entries separately from MonitoredChild ones.